When a JPK_FA invoice has no P_6 field (the delivery date), or a JPK_V7 sale record has no DataSprzedazy, the imported invoice ends up with no operation date. That field being missing means the delivery or sale happened on the issue date, so the operation date should be the issue date in those cases. Without it, later steps that rely on the operation date get nothing to work with. Purchase records in JPK_V7 should keep their current behaviour when the field is absent.

When the tool builds a Faktura_FA from a JPK_FA entry, it passes GetDate for the "Data wystawienia" tag as the issue date and GetDate for the "Data operacji" tag as the operation date. When the operation date element is absent, that second call probably returns null, so DataOperacji stays empty. The V7 path does the same for Faktura_V7M. Under the JPK rules, P_6 is only filled in when the delivery date differs from the issue date, and DataSprzedazy works the same way for sales. So an empty field really means "same as the issue date." Our model should store that date explicitly and not leave it null.

The simplest fix is to null-coalesce at the constructor call: use the operation date if it is there, and fall back to the issue date. I could do this inside the constructors or in a later step. Doing it at parse time keeps the meaning tied to the JPK format it comes from, and it leaves the constructors alone. For V7 I apply the fallback only when operation == Operation.Sell. On the purchase side the rule is not the same, and inventing a date there could be wrong, so a missing date stays null. For JPK_FA every record is a sale invoice, so the fallback applies always. If the issue date is also missing, the result is still null, which is fine.

Tests should check that the FA invoice without P_6 gets DataOperacji equal to its DataWystawienia. They should also check that the V7 sale without DataSprzedazy gets DataOperacji equal to the issue date and not some other date. The existing expectation on the V7 sale, which reads 2024-01-04 as the operation date, needs to change to the issue date.